Clicking the option to remove the WTF directory crashes the launcher when the delete fails, for example when the folder is missing, a file is locked, or access is denied. The user should instead get a readable error message, and the launcher should keep running.

The handler runs a few checks and returns early when they fail. It then calls Directory.Delete on the "WTF" folder under the EXECUTABLE_PATH setting, with recursive set to true, and shows a success message. Nothing guards that call, so any IO or permission exception escapes the click handler. That probably takes down the whole application. A missing folder, files held open by a running game, or restricted permissions all throw.

I will wrap only the delete in a try/catch on Exception. The catch shows ex.Message in a MessageBox and returns, so the "successfully removed" message appears only when the delete really succeeded. I could first check Directory.Exists, but that covers only one failure case and leaves a race. Catching covers locked files and access errors too. I need to add a `using System` directive for Exception.

A test should pin down two things. When the path does not exist, the user sees an error and no success message. When the folder is present and unlocked, it is removed and the success text appears.